The client pipe test that checks settings-change notifications is flaky. The first read of the settings also sends a ServiceSettingsChangedMessage, so the test can catch that one and fail its assertion. The test should wait for the actual change that turns automatic update checks off.

The test connects a PubSubPipeClient to the service pipe and subscribes to ServiceSettingsChangedMessage. It completes a TaskCompletionSource with whatever message arrives first. Then it flips AutomaticallyCheckForUpdates to false, saves the settings, and asserts that the awaited message carries false. The trouble is that reading settings.Settings for the first time loads them, and that load is announced as a settings change too. That message still has updates enabled. Since TrySetResult keeps only the first result, the test can grab the load announcement and then fail the assertion, depending on timing.

I'd rather fix the test than stop the load from being announced, since other subscribers may rely on that announcement. In the handler I only complete the source when the message has AutomaticallyCheckForUpdates set to false. The assertion then holds by construction, so the test just awaits the task with the same 30-second timeout. A missing or wrong notification still shows up as a timeout. I'll add a comment explaining why the filter is there.